The ladder and toplist client component is still wired to the old protocol enums. It registers its disconnect handler and its server-packet handlers through PacketDefine.Id and EventTypeId, and it sends its requests with those ids too. The rest of the client is moving to a single set of ids: ClientEventId for events, PIDS2C for server packets and ReqId for simple requests. Until this component follows, the client mixes two protocol vocabularies, and the ladder handlers and requests may not line up with what the server now sends and expects. The behaviour should stay the same; only the ids it uses should change.

Today OnAttach takes gameData from owner.dataComponent. It registers OnDisconnect on EventTypeId.AfterDisconnect and seven packet handlers keyed by PacketDefine.Id values: challenge user data, toplist header, target, target show data, ladder record list, fight nodes and hero exp. The four request methods, GetLadderTarget, GetTopList, GetTargetShowData and ChallengeTarget, call gameData.SimpleRequest with PacketDefine.Id.LADDER_ASK_* ids and pass the serial, or 0, plus a trailing 0. ChallengeTarget first clears gameData.curFightData.

The need comes from the wider protocol consolidation. The sibling top-list component now listens on ClientEventId.Disconnected and on PIDS2C members, and it requests through ReqId. The rob/duel component and GameData itself have moved the same way. GameData has dropped the Proto import and now listens on ClientEventId.LoginOK and ClientEventId.Disconnected. If this file keeps the old enums, it probably no longer matches the ids the rest of the client and server agree on, or it depends on types that are being retired.

I will keep the structure and only swap identifiers. The disconnect handler moves to ClientEventId.Disconnected. The packet handlers move to PIDS2C.ToplistChallenge, ToplistHeader, ToplistTarget, ToplistTargetShowData, LadderFightList, LadderFightNodes and LadderFightHeroExp. I keep the (ushort) cast the file already uses. The top-list component casts to int, but I don't need to make this file match it. The requests move to ReqId: ToplistTarget for the challenge-target fetch, ToplistHeader for the top list, ToplistUserData for show data and ToplistChallenge for the challenge itself. The new names don't line up one-to-one with the old ones. For example, LADDER_ASK_CHALLENGE_USER becomes ReqId.ToplistTarget, and LADDER_RECORD_LIST becomes LadderFightList. I'll check each new id against its ReqId or PIDS2C definition and the server side rather than go by the names. A crossed mapping would compile cleanly and fail silently.

Several things need a look before I finish. The packet handlers in this file still return something, and GameData now reports ErrCode.OK where it used to report RC_OK. These handlers may still return an old result constant that needs the same change. Any using directives for the retired namespaces should also go, as they did in the other components. SimpleRequest keeps its three-argument shape, so the call arguments and the curFightData reset stay as they are.

A test should check that each ladder request method sends the intended ReqId with the serial passed through. It should also feed each PIDS2C ladder packet to the connection and confirm the matching OnPkg handler runs and notifies the view. Finally, it should raise ClientEventId.Disconnected and confirm OnDisconnect runs.